The game manager no longer builds against the current window and option enums. The window ids are now named after their window classes, with MapWindow, GuideWindow and SystemMenuWindow in place of MAP, GUIDE and SYSTEM. The "none" members of the window-select and account-type enums are now None. The window manager's display-stack pop and loading-window calls now take a bool. The game manager must use the new names and signatures, and it must still handle the back button, toggle the system menu, reset the account on logout and clean up windows on scene reset as before.

Today the game manager refers to window ids with the old uppercase names. It uses DEBUG when it opens the debug window at startup, GUIDE for the guide window and SYSTEM to toggle the system menu. It uses WEB_USERCENTER for the web notice window, MAP for the map window and SYSTEM_MESSAGE for the system message window. It starts m_WindowSelect at EWINDOW_SELECT.NONE and writes EACCOUNT_TYPE.NONE when it resets the account on logout. In its back-button handling it calls Global.WindowMgr.PopDisplayStack() with no argument, and before a level load it calls OpenLoadingWindow() with no argument. The enums and the window manager have moved on, so none of these references resolve any more, and the file no longer compiles.

The renames follow one rule: each window id now carries the name of the class it opens. DEBUG becomes DebugWindow, GUIDE becomes GuideWindow and SYSTEM becomes SystemMenuWindow. WEB_USERCENTER becomes WebNoticeWindow, MAP becomes MapWindow and SYSTEM_MESSAGE becomes SystemMsgWindow. The generic type argument at each GetActiveWindow and GetDynamicWindow call (CGuideWindow, CSystemMenuWindow, CWebNoticeWindow, CMapWindow, CSystemMsgWindow, CDebugWindow) tells me which new member to pick, so I match on class, not on a guess at the old meaning. I'm not keeping aliases or a translation layer for the old names. The window manager and the option window already use the new names directly, and two names for the same value would only invite drift.

Two of the old names deserve care. Here the map window was EWINDOW_ID.MAP, but the window manager's back handling switched on MAP_WINDOW. Under the new naming both become MapWindow, so the lookup here and the case there now name the same member. Likewise, the window manager used SYSTEM as the lower bound of the system-window range (SYSTEM to SYSTEM_END), while this file used SYSTEM as the id of the system menu itself. The range bounds are now System_UI_Begin and System_UI_End, and the menu gets its own SystemMenuWindow. I still need to check where SystemMenuWindow sits in the enum. If it lands inside the system range, the window manager's strict comparisons will now send it through that branch when the display stack pops.

PopDisplayStack now takes a bool. In the window manager that parameter is probably the isAndroidBackBtn flag, which decides whether windows such as the hero menu, dungeon ready and popup info windows get their AndroidBackBtn call or are destroyed. Both calls here sit inside the back-key path: the in-dungeon exit prompt and the system menu toggle, which happens only when the stack had nothing else to close. So passing true is right for both. OpenLoadingWindow also gains a bool. I'm passing true in the level-load path, but I still need to look at what that flag controls in the window manager.

Beyond this file, every other caller of these enum members and methods has to move together. The option window, the window manager and the login window are already on the new names. I should search the rest of the project for the remaining uppercase EWINDOW_ID, EWINDOW_SELECT and EACCOUNT_TYPE members and for argument-less PopDisplayStack and OpenLoadingWindow calls. Serialized or saved integer values are also worth a check. If any enum was reordered and not just renamed, a stored account type could load as a different member.

For testing, the first bar is that the project compiles. After that I want to pin down behaviour. Pressing back in a dungeon must still pop the stack and show the exit prompt. Pressing back in the field with an empty stack must open the system menu, and pressing it again must close it. Logout must leave the account type at None. The scene reset must still close the map, clear system messages and destroy the guide window, and the web notice window must still be found and reshown.